Holding Attack to charge Ki stalls for good if Ki is ever exactly 300 or exactly 400. None of the charge rates applies at those values, so Ki stops rising and never reaches its maximum. Charging should keep climbing through both thresholds, only at slower rates.

After Attack has been held for 0.2 s, the charge block adds the full rate while Ki is below 300, a third while it is strictly between 300 and 400, and a quarter while it is strictly above 400. Ki is a float, so it probably only sits exactly on a boundary when something sets or clamps it there. When it does, every frame after that adds nothing, and the player is stuck with controll locked. The fix is to make each band include its lower bound: a third from 300 up to 400, and a quarter from 400 on. That closes both gaps without reordering the checks. Because the checks run one after another, a frame that carries Ki across 300 or 400 can also apply the next band's increment. That already happens when Ki lands past a boundary, so it is acceptable. The stale comment about exact 300/400 goes.

The same strict comparisons show up in the other fighters' charge code, controller5 through controller7, and they need the same boundary treatment so all the fighters agree. controller5 also needs its charge moved outside the controll check. A test should hold the charge button long enough to pass both thresholds for each fighter (Attack for this one, Ki for the others). It should assert that controll stays false, that Ki ends at kimax (the shared test expects 500), and that releasing the button restores controll on the next step.